A weekly scheduled task with no stop date can hang when it looks for its next run. If none of the chosen weekdays has a future slot, the search keeps stepping forward until the date overflows and never returns. The search should end quickly and report that no next run exists.

Right now the next-run search starts at `date`, which falls back to today. It loops while `date <= stopDate`. When `m_stopDate` equals `DateTimeEx.MinValue`, `stopDate` becomes `DateTime.MaxValue`, so the only upper bound is the calendar's end. The existing comment already admits the problem: if no weekday matches and there is no future slot, the loop walks toward overflow. That costs a great deal of time and probably ends in an exception on `AddDays` near `MaxValue`.

The fix is to bound the loop at one week past the start date and keep the stop-date check alongside it. Every weekday comes round again within seven days, so if a full week gives no slot, no later week will either. I keep the `stopDate` test so an explicit stop date that comes earlier still ends the search sooner. I also rewrite the comment to match. What happens after the loop when nothing is found still needs checking, so it returns the usual "no next run" result. Tests should cover a task with no stop date that returns promptly with no next run, and a normal case that still finds the right next day.